The equality checks in the transition and monitor code are cluttered with redundant casts to object, such as in isCompatible for transition players. They add noise and make the comparisons harder to read. They should read cleanly, and every match result must stay exactly the same.

In isCompatible, the code first asks base.equals whether the player is equal, and checks the transition separately. It then compares variable names: two null names match, a null on only one side never matches, and otherwise it calls java.lang.String.instancehelper_equals. Both calls upcast their argument to object by hand, but the parameter already accepts it, so the cast does nothing. I want to drop these casts here and at the matching call sites in the other transition, norms and monitor classes.

The main risk is overload resolution. If base.equals or instancehelper_equals has a more specific overload, removing the cast could pick it and change the result. That probably is not the case, but I still need to check. Reference comparisons work differently. Where code compares two strings with ==, one side has to stay cast to object. Otherwise C# compares the string values instead of the references. A test should cover these cases: two null names, a null on one side only, equal names held in different string instances, and a matching name on a different transition.